Several calculation routines in this C# vision/robot code start with a block of assignments that set local arrays and `CRobotPoint` variables to null. Moments later the same variables are assigned fresh objects, or they were already initialized to null where they were declared. These redundant null resets clutter AlignXYPoseMatrix, CalcLocalPlane and other pose and matrix helpers, trigger "value assigned but never used" analyzer warnings, and make the methods harder to read. Please remove this dead initialization noise without changing any computed results, logging or error codes.

Many methods here follow the same pattern. They declare locals such as `tempMatrix`, `zMat`, `transMat`, `angles`, `vU`, `normVecZ`, `mat`, `axes`, `rcPose`, `diffPose`, `sklocalPt` and `currentRobotPose`. Then, before any real work, they reassign each one to null. In many cases the declaration already carries `= null`, as with `cbCamPose`, `usedMatrix`, `worldCbPose` and `axes`. Right after that, the code allocates each variable with `new double[...]` or `new beldaNor.CRobotPoint()`. Between the null reset and the allocation, nothing reads the variable: the only things in between are setting `stats` to `CError.ERR_NONE`, the `LogDebugMsg` calls, other null assignments, and unrelated declarations such as `defaultLjm` and `pos`. So the reset is a dead store, and the fix is just to delete it.

I delete only those null assignments and leave the declarations alone. C# definite assignment is the one edge case. Where a local is declared without an initializer, for example `tempMatrix` in AlignXYPoseMatrix or `points` in the tool-center routine, the compiler has to be able to see an assignment before the first read. Removing the null reset is fine only if every path assigns the variable first, so for each of these I need to confirm the `new` allocation or the output assignment comes before any read. In AlignXYPoseMatrix, `tempMatrix` is allocated right after the log call. For the others I still need to check the following code before removing the reset. If any variable turns out to be read on an early-exit path, I keep its initialization instead.

I deliberately leave some nulls in place where they are not obviously dead in the visible context. Examples are `resultMatrix`, `zMatrix` and `inMatrix` in the camera-pose routine, and `diffPt` and `destPt` near the end of the file. The aim is purely cosmetic, so I only remove stores I can see are immediately overwritten or duplicate the declaration initializer.

Behaviour should not change at all. Existing tests for plane calculation, pose alignment and coordinate conversion should keep producing identical matrices, points and return codes. A clean build with no new definite-assignment errors is the main check that I picked only truly redundant stores. A debug log check is also worth doing, to confirm the "start" messages still appear in the same order.